The report view control no longer builds against the current presentation and database libraries. Several APIs it relies on have changed shape: validation types, command node entries, file-save dialogs, select specifications, positioner nodes, tab page counting and the SQL expression evaluator interfaces. It also no longer fully satisfies its base class and the report-UI interface. I want the control compiling and behaving as before: the right tabs get selected when validation fails, export still writes XML, and client-side filtering still removes rows. Read-only fields should validate the way the report settings control does.

The control is written against older signatures. It reads the next tab position from `TabControl.Arranger.Children.Count`. It builds the refresh `CommandNode.Entry` with four arguments and passes a single `UIFileSelectorPattern` to `SelectFileToSaveTo`. It constructs `SelectSpecification` with three arguments and calls `.Row` straight on `p.CurrentPosition`. It reads `LinkTo.Table` without a cast. In `ValidationType` it returns `DiscardUpdates` and `Always`. Each of these now fails to compile or no longer matches what the libraries expect. I am fixing them one by one rather than adding compatibility shims in the libraries, because the control should follow the current APIs.

The tab indices matter most. Grouping, Sorting, Filters and Preview each record their index just before `AddPage`, and the comments rely on that index being the new page's position. I am switching to `(int)TabControl.PageCount`. That is only correct if `PageCount` counts exactly the pages added so far. I still need to check that against the tab control; if it does not hold, a validation failure would switch to the wrong tab. The grouping index has a specific rule: when the grouping tab is left out it stays 0, so a failure goes to the first tab, and that must keep working.

For validation, the read-only case (no `controlChangeEnabler`) should make only errors fatal, matching `ReportSettingsControl`. The editable case makes warnings fatal. This is a real change in behaviour for read-only fields, not just a rename: their edits are validated for errors instead of discarded, and I want the comment to say so. In the layout node info used by the other file, `Exclude` becomes `NoValidation`. I am keeping this file in line with those enum names.

The evaluator helper classes implement an interface that now also has `DataFlowSource`, and two of them lack `Path`. These classes only care about custom leaf nodes, so returning null from the new members matches what the existing `Path` implementation already does. The class now also declares `IReportViewUI`, whose members already sit in their own region. The base class requires `HandleConcurrencyError` and `CreateBrowsette`. This control never edits records or builds subreport browsettes, so for now I am throwing `NotImplementedException` to surface any unexpected call. I am dropping the `Settings` using alias so that `Settings.Container` in the new signature resolves the same way it does in the layout file's override. The positioner's current position has to be cast to `DataTablePositionerBase.Node` to reach `Row`. The `LinkTo` targets have to be cast to `DBI_Column` to reach `Table`.

I am also removing `GenericSchemaBasedReportViewControl` and `ReportViewControlBase` from this file. `ReportViewControl` derives from `CommonControl`, not from that base. Still, anything that calls `ReportViewControlBase.New` or `PrintNow`, or subclasses the generic schema control, needs a look before this lands. Those callers are probably gone or live elsewhere now, but I have not confirmed it.

Tests should cover several things. Preview, Grouping, Sorting and Filters must get indices equal to their actual tab positions, with and without the optional tabs. `ValidationType` must return `ErrorsFatal` when there is no change enabler and `WarningsFatal` when there is one. Export must offer the XML pattern and write a file. The client-side filter must delete rows whose filter evaluates to false or null, and keep the rest after `AcceptChanges`.